The pixel readback loop in the real-time charting WPF code puts a redundant `(byte)` cast on every `dataStream.Read<byte>()` call. These casts add noise to a hot loop and draw analyzer warnings. The loop should read cleanly while keeping exactly the same behavior.

For each row, the loop sets `dataStream.Position` to `row * dataRectangle.Pitch`. It then reads four bytes per column in b, g, r, a order. Each read is `(byte)dataStream.Read<byte>()`. The generic `Read<byte>` already returns a `byte`, so the cast does nothing. It only clutters the code and will probably trigger a redundant-cast analyzer warning. I'm dropping the four casts and leaving the reads otherwise untouched. I'm not rewriting the loop to read a whole row or a 32-bit value at once. That would change how the stream advances, and the nearby comment says texels outside the ClientSize region are still read so the stream stays in step.

Nothing changes at runtime. The read order, the per-row positioning and the column bound `_width` all stay the same, so there are no new edge cases. No other code needs touching. An existing readback test comparing `imageBytes` for a known texture, if there is one, should pass unchanged. It's still worth checking that one exists, so that pixel order and the clipping at the ClientSize edge are actually pinned down.